Each ISO module's report test (Frm11 through Frm16) repeats the same block for checking the generated report, each with its own hard-coded row and column limits. A copy can drift from the grid it claims to check. The tests should share one check that covers every cell of the result grid, every time.

Today Frm13Tests deletes report13.doc, clicks Button16, and reads the tab-separated bookmark lines into a dictionary. It then compares cells over rows 0 to 10 and columns 0 to 9, and finally asserts that the "pic" file exists. The same block appears in the tests for forms 11, 12, 14, 15 and 16. Apart from Frm15 and Frm16, only the report number and loop bounds change. Frm16 also prefixes "" to the cell value, probably to cope with Nothing cells. I am moving this into the Recording module as one routine. It takes the report number, the button and the grid, and loops to grid.RowCount - 1 and ColumnCount - 1 rather than fixed limits. That way a grid that grows or shrinks is still fully compared.

I take the "" prefix from Frm16 in every case so that empty cells compare as empty strings. Frm15 is special. It asserted "0.30" against the report, so I move that assertion onto the grid's column 1 before calling the shared check. One thing still needs a look. If RowCount includes a new-row placeholder, the report must carry bookmarks for it too, or the dictionary lookup will throw.